In the guide book lock info window, the loops that build slot entries from quest titles and item names store each entry in a numbered throwaway local. The names say nothing about what the value is, so the code is harder to read. The locals should carry a name that describes them, with no change in behaviour.

In RsUIWindowGuideBookLockInfo, one branch of the switch looks up each value with DBC_QuestInfoTable.GetData and builds an RsUILayoutGuideBookLockSlot.ItemSlotData from QuestTitle. The other branch uses DBC_ItemData.GetData and builds the same type from Name. Both add the result to ItemDatas. The locals are called tempData1 and tempData2. The digits only told them apart, and each is used just once, inside its own loop body. I'm calling both slotData, since each holds slot data for one entry.

Reusing one name is fine because each declaration sits in its own loop body, so the scopes don't overlap and the compiler won't complain. I could also inline the constructor into the Add call. I'm keeping the named local instead, so the intent stays readable and the edit stays a pure rename. The window-pet and room-quest files get the same kind of rename. Nothing else depends on these locals. Behaviour is unchanged, so any test should only confirm that ItemDatas is filled as before for both quest and item cases.